The portfolio view model is hard to read because several locals and lambda parameters have vague or misleading names. A lambda uses `_` for a value it actually reads, the print field-name object is called `o`, the parsed display-index setting is `array`, and the XML import loop talks about a "parent" row when it walks the plain "Item" table. Separately, the export dialog's file filter hardcodes "*.tpf" instead of following the portfolio extension setting, so the two could drift apart. Please clean up the names and tie the filter to the extension, with no change in behaviour.

Most of this is naming. In the base-currency getter, the fallback to EUR uses `_` as the lambda parameter. By convention `_` means "ignored," yet this lambda reads `.Currency` from it. The lookup just above it already uses `c` for the same kind of item, so I will use `c` here too. The two lookups will then read alike, and the result is unchanged.

In the print routine, an anonymous object named `o` is wrapped in a one-element array and turned into the "FieldNames" table. The comment says its property names become the column names. Those names come from the members listed in the initializer, such as `PortfolioNameLabel` and `CurrentValueLabel`, and not from the local variable. So I can rename it to `fieldNames` without touching the columns the print view expects. The name then says what the object is for.

The portfolio-details display-index getter splits the setting on commas into `array` and parses each piece to int. I am renaming it to `numbers`, which is the name the watch-list and alerts grids use for the same pattern. The logic stays as it is: a blank or whitespace setting returns null, and "2,0,1" comes back as {2, 0, 1}. In the XML import, `dataTableParent` and `parentRow` suggest a relation that isn't there. The code reads `dataSet.Tables["Item"]` and builds one detail per row. `dataTableItems` and `itemRow` match what the code does. The column reads, the casts and the trim-and-upper-case of `SymbolID` all stay as they are.

The one change that affects output is the save dialog filter. Right now it formats "TinyTrader Portfolio|{0}" with the literal "*.tpf", while `DefaultExt` on the same dialog already uses `PORTFOLIOEXTENSION`. If someone changes the constant, files would be saved with one extension and filtered by another. I considered keeping the literal in sync by hand, but that is the same trap again. Instead I will build the pattern as "*" followed by the constant.

The edge case is the form of the constant. The "*{0}" pattern only gives "*.tpf" if `PORTFOLIOEXTENSION` includes the leading dot. If it is stored as "tpf", the filter would become "*tpf", and I would need "*.{0}" instead. I still need to check how the constant is defined. I will also look for other dialogs in the project that hardcode the same literal, since they probably deserve the same treatment.

To verify, I want a few checks that pin down behaviour. Importing an XML portfolio should produce the same details, with symbols trimmed and upper-cased. The display-index getter should still return null for an empty setting and the parsed array otherwise. The base currency should still fall back to the EUR entry when the saved main currency doesn't match. The "FieldNames" table should keep the same column names. The export filter string should still equal "TinyTrader Portfolio|*.tpf" with the current constant. Anything beyond that means I have changed more than names.